When a luminance image is turned into grey-level bytes, values below Min or above Max come out wrong. With an even exponent a value below Min shows as bright, mirrored around Min, and a value above Max runs past 255. Such pixels should simply show as black or full white.

Right now each pixel is mapped as (value − min) / range, raised to exponent, times bitDepth, then cast to byte. Nothing keeps the ratio within 0 to 1. A value below min gives a negative ratio. Squaring it makes a positive grey, so the pixel is mirrored around min instead of black. A non-integer exponent turns it into NaN. A value above max gives a product over 255, and the unchecked cast to byte does not yield a sensible grey.

I clamp the normalised ratio to 0..1 before Math.Pow rather than clamping the final product. Clamping afterwards would still square a negative into a bright value and still feed NaN into the cast. Clamping first sends anything below min to 0 and anything above max to 1, so they become 0 and bitDepth for any positive exponent. In-range values are unchanged, so the existing 63 example in the comment still holds. A zero range probably remains a separate problem. The test should check that a two-pixel image of −1 and 2 gives three 0 bytes followed by three 255 bytes.